In the single-MSR view, the value cell keeps the 64-bit input format (two groups of eight hex digits) after I switch from a 64-bit register to a smaller one. Smaller values are then entered and shown in the wrong shape. Refresh with no register chosen should give a clear "Not a valid Address" message. A failed write currently fails silently; it should tell me why. After the view rebuilds its register list and shows a register again, the value cell must be bound to that register so edits, refresh and write work.

The value cell at grid position [6, 2] gets its mask set to "HHHHHHHH_HHHHHHHH" whenever a new HDTGridTextBoxObject wraps a register whose ValueSizeInBits is 64. Nothing ever clears that mask. So once a 64-bit register has been shown, every later register inherits the underscore-split hex format, whatever its size. The cell is built in several places: the node/core change path, register selection, and the address lookups. Each one repeats the same pattern: build the object, add it to the grid, and set the mask only in the 64-bit case.

The simplest correct fix is to set singleMSRGrid[6, 2].MaskEdit.Mask to null just before every AddHDTGridObject(6, 2, ...) call, and leave the existing 64-bit branch in place afterwards. That way the mask always reflects the register now in the cell. I could pull the repeated block into a helper, but the copies differ slightly in context and surrounding bookkeeping. A one-line reset at each site keeps this change narrow. The write path also re-adds m_RegValueCell to the grid, so I clear the mask there too for consistency. Whether a 64-bit register needs its mask restored after a write is something I still need to check further down that method.

The refresh handler currently dereferences m_RegValueCell.DataState without a null check. Its own comment admits that before any register is chosen this throws, and the catch is relied on to show the invalid-address message. Using an exception for ordinary flow is fragile. I'll guard the DataState check with a null test, and where it decides whether to read the target, add an explicit branch that shows "Not a valid Address" when the cell is null. When the cell exists but IsValidToAccess rejects the address, behaviour stays as it is.

The write handler ends in an empty catch, so any failure during the write disappears. A user thinks the write happened. I'll catch the exception and show its message in a box titled "Write Error". The existing WriteChangeEnabled reset sits inside the try, so it still runs only on success.

The last gap is the path that re-fetches msrList through GetMSRRegisters, calls Init(), and then DisplayRegisterOnGui(n_reg). It fills in the descriptive cells but never builds a value cell for n_reg. m_RegValueCell is then either stale or null, and edits are not tracked. I'll build a fresh HDTGridTextBoxObject for n_reg there, with the same mask reset and 64-bit mask. I'll also subscribe m_RegValueCell_OnDataChanged and record n_reg in m_nodeCoreRegisters for the selected node and core, as the other paths do. Because a new object is created each time, the old subscription stays on a discarded object rather than firing twice.

Tests should pin down a few things. Showing a 64-bit register and then a 32-bit one must leave the value cell without a mask, and going back must restore the split format. Refresh with nothing selected must show "Not a valid Address" once, with no exception involved. A write that throws must show the error text. After the re-fetch path shows a register, editing its value must raise the data-changed handling, and refresh and write must target that register.